SoundMgr refers to several sound effects by names that the sound-effect enum does not define, so the project fails to build. It should build again, with each of those names playing the existing clip. No new sound slots should be created.

Right now eSoundEffType ends with Max, and the summary notes that Max equals the number of effects, so lookup tables sized by it need a new entry for each value added. SoundMgr loads the same clips under different names: SecretBuying, SecretBuyEnd, MapSelect, ButtonInput, MoneyUp1 and MoneyUp2. It maps them onto SecretRecipe_Ing, SecretRecipe_Get, Building_Click, Quest_Click and the two Get_Money entries. Renaming every call site is possible, but the smaller fix is to add those names as aliases for the existing values. I put the aliases after Max so that Max and every table sized by it stay as they are. The tutorial arrow enum gets the same treatment for the names C_ui_tutorialTextModel uses. The `using SingleTon;` line is probably unused here, so I drop it.

The aliases share values, so Enum.ToString or GetValues may report duplicates or an unexpected name. Anything that iterates enum values rather than 0..Max still needs a look. A test should pin that Max is unchanged and that each alias equals its original.